The level scene builder and the shared game assets each keep their own private copy of the same "make an untweened popup of this type" helper. The level builder also keeps its own reflection setter, because the shared setter only finds non-public fields. Several builders also set fields the scene file never sets, such as the camera path, an empty goal label array and the intel popup's control reference. Each builder should follow the scene file as closely as it can, and popup construction and field setting should live in one place. That stops the copies from drifting apart and keeps the built scenes faithful.

Today the level builder defines a private Popup that adds a PopupControl, sets its Type and gives it an empty Tweens array. GameAssets has an identical private Popup for the confirmation and settings popups. The level builder also has a private Set that calls GetField with only the name, which binds public instance fields. The shared Ui.Set asks for Instance | NonPublic only, so it cannot reach the public fields the level builder sets on PopupDescription (Title, Description, Damage and so on) and VictoryScreen (MainGoal, MainGoalProgression, MainGoalCheck and the sub-goal variants). That gap is why the duplicate exists at all.

The fix is to make the shared setter serve both cases by adding Public to its binding flags. With that, the local Set can go. I prefer this to keeping two setters with different reach, because callers should not have to know whether a field is public or serialized-private. The tests already reach into a private field, Character's m_stats, with a raw typeof(...).GetField call, so they can use the same Ui.Set. Since GetField returns null for a missing name, a typo anywhere will still throw at SetValue. That is what I want in a builder that follows the scene file.

For popups, I'll move the one helper into Ui next to Set, taking PopupManager.PopupType. The level builder (Intel, Victory, Defeat) and GameAssets (Confirmation, Settings) then all call it, and both private copies go. I'll keep the behaviour exactly the same: same type assignment, same empty tweens array. Nothing downstream should notice.

While I'm in these builders, I'll drop the assignments that go beyond what the scene file sets. One is view.CameraPath = intro on the CameraController. Another is goals.GoalLabels = new UILabel[0]. The third is intel.Control = control on PopupDescription, and I expect that component probably finds its control on its own. Each of these needs a check: the component must cope with the field left at its serialized default, whether that is null or an empty array. I also need to see whether the local intro is still used elsewhere in the level setup once it no longer feeds CameraPath. If nothing else uses it, it should go too rather than become an unused local. The Ui root builder gets the same treatment. Its explicit cullingMask on the UI camera and the BoxCollider on the popup background prefab come out. The camera_shake_* keys also leave the effects sound table, and I'll grep for any remaining users of those keys before removing them.

Edge cases: with Public added, Ui.Set could now match a public field where the caller meant a same-named private one. I don't expect name clashes between public and private fields on these components. The VictoryScreen loop builds names by concatenation, so every combination of goal plus "Progression" and "Check" must exist as a field. Settings switches now build through a helper that passes out parameters for the slide and state label, and those need to end up assigned just as before.

A test should pin down three things. Ui.Set must write both a public field and a private serialized field. Building the Intel, Victory and Confirmation popups must succeed and leave the expected Type and an empty Tweens array. The level scene must build and run without relying on the removed assignments. The existing FSM tests that use Ui.Set for m_stats should keep passing as a side check.